The nomenclature node class mixes its stored fields (identifier, codes, label, level, parent and author-structure keys) with its tree navigation. I want the stored fields declared separately so the navigation part stays focused, without changing how the class behaves, is built or is persisted.

Today ElementNomenclature declares everything in one place. That covers Id with a fresh Guid default, CodeComplet, SegmentLocal and Libelle defaulting to empty strings, Niveau, a nullable ParentId, and StructureAuteurId. Next to them sit Parent, Enfants and StructureAuteur. I want this part of the class to keep only the relations: the parent and children of the code tree, and the author structure. The scalar data goes into another part of the same class. Marking it sealed partial allows that split without a base class or wrapper, which would change how EF and callers such as LigneActivitePlanifiee.Nomenclature see the type.

The other part still needs a look. It must declare each of those seven properties exactly once, with the same types and defaults. Otherwise new instances lose their generated Id or their non-null strings, and a duplicate or missing member breaks the build. A test should create a bare ElementNomenclature and check that Id is not empty and the string fields are empty. It should also check that a round trip through persistence keeps ParentId, Niveau and StructureAuteurId with Parent and Enfants still resolved.